The static setup routine in the IWCompListbox class has an unclear name, czc, so readers can't tell that it registers the combo box down-arrow graphic as an internal file. It should get a name that says it is the class's initialization step, keeping its behaviour unchanged, so the code is easier to read and maintain.

The static constructor of IWCompListbox calls a public static method named czc. That method maps the key "IW_GFX_ComboBoxDownArrow" to "/gfx/ComboBoxDownArrow.gif" through IWServer.TIWServer.AddInternalFile. What it does is fine, but the name is unclear and hides that this is the class's one-time setup. I'm renaming it to Initialization, since it acts as the unit's initialization block. The body stays the same, and the static constructor will call the new name. I'd rather not inline the body into the constructor, because the method is public and might be called directly.

Because czc is public, I still need to search the project for other callers. This is probably the only file that changes. Running registration twice through a direct call would behave exactly as before. A test should check that after the type initializes, the "IW_GFX_ComboBoxDownArrow" key resolves to "/gfx/ComboBoxDownArrow.gif".